Setting the Id of the security API models to null or an empty string currently throws, because the text is always parsed as a Guid. Null or empty Id text should instead leave the model's key unset. Malformed text should still be rejected, so that binding or mapping a new record without a key works.

Today the Id setter on this model calls Guid.Parse(value) directly into GuidModCompOption. Guid.Parse throws on null and on an empty string as well as on malformed text. Yet GuidModCompOption is nullable, and the getter returns its ToString, which is empty when the key is unset. So an Id read from an unset model cannot be written back; doing so throws. That breaks any round trip or binding of a record that has no key yet. I could use Guid.TryParse and quietly ignore bad input, but that would hide malformed ids. Instead I map null or empty text to null and keep Guid.Parse for everything else.

The same pattern sits in the Id setters of many sibling models: secRoles, secUpdates, secModule, secIssues, secMessages and others. They all need the same guard, and their comments need rewording. Whitespace-only text still goes to Guid.Parse and throws, which I leave as it is. A test should set Id to null and to "" and expect a null key. It should set a valid Guid string and expect a round trip. It should set malformed text and expect a FormatException.